In the headless test build, the main menu scene only wires up the menu controller and the resources panel. The cover-flow buttons (sortie, campaign, storage, crew reserves, base, fuel shop) do nothing. The storage, base research and shop panels have no objects behind them. The tutorial arrow has no buttons to follow. The hangar scene is registered with no setup at all. As a result, tests cannot drive storage, selling, research upgrades, the shop, the combat tutorial start or the hangar. Build these scenes out so that clicking through them behaves as in the game.

The scene table registers each scene by name and index, with an optional builder and the controller types to instantiate. Today "main_menu" builds only the MainMenu hierarchy and creates MainMenuController and ResourcesPanel. "fleet_manage" has a null builder and no components. So the main menu has the hangar and settings buttons and the ships view, but nothing else the controllers expect. Any test that clicks "StorageButton" or loads the hangar fails, either on a missing path or on null fields inside the controllers.

For the main menu, I add MainMenuTutorialController, StorageController and ShopPopupController to the scene's component list, so that FindObjectOfType can find them when the builder runs. Each cover-flow button is a MainMenuCoverFlowButton with its buttonType set, and its click goes to OnClick through the existing Button<T> helper. I don't add custom listeners per button. That keeps the routing inside MainMenuCoverFlowButton, which is the code actually under test. The tutorial controller needs references to the sortie, storage, hangar and settings buttons so its arrow can follow the player's next step. I return the Button from the cover-flow helper and assign it directly. The hangar and settings buttons already exist, so I take their Button components.

Storage and the shop are built under the canvas rather than the menu panel. The test clicks "MainMenuCanvas/StoragePanel/SellPanel/SellButton", so that path has to exist. StorageController needs many fields: the parts and crew panels, each with a slot list ending in an "Expand Storage Button", an icon prefab carrying EquipmentNewGUIIcon, the slots text, a sell panel with a CanvasGroup, and the research texts and buttons. The shop needs a credits page and a fuel page of ShopItemPanel tiles keyed by PACKAGE_IDS. Two small helpers cut down the repetition: Text, which creates a child with a Text component, and Listen, which creates a child with a Button wired to a handler. Listen returns the Button so that controller fields such as sellButton can be assigned inline.

The hangar gets its own builder. Some EquipmentController and HangarTutorialController arrays are probably sized from serialized data. I set EngineRuntime.ArrayLengths for equipContainers (7), shipsClassIconsLibrary (5) and both crewDetailsSkillIcons fields (4). The seven equipment slots are three weapons, then armor, shield, engine and crew. Each is an EquipmentIconEquippedHolder with its itemType set. itemOrder counts 1 to 3 for weapons and is 1 for everything else, which matches how the controller probably looks up a slot by type and order. The hangar has no existing canvas, so I create "HangarCanvas" and assign it as mainCanvases. I then wire the ship-skin panel, the inventory panel with its sort, set-leader and power-up buttons, and PowerupController's main and results panels.

There are a few edge cases. The tutorial controller has to exist before the builder looks it up, which is why it goes in the scene's component list. The icon prefabs are children in the hierarchy, so their components must be added before any controller instantiates copies. I still need to check whether anything in EquipmentController iterates over shipsClassIconsLibrary entries that would remain null.

Other files change too. Play gains a deviceId parameter, and ReachMainMenu is added so that each test can start as its own fresh player. The tests should cover several things. Each cover-flow button should open the right panel, or load explore_combined or explore_area, and the slot counts should read "7 / 60" and "2 / 30". At tutorial step 1, the arrow should sit on the sortie button, and clicking it should load combat2. Selling a part should pay its price, remove it, and still be gone after the player reconnects. The hangar should load with its equipment panel active and throw no exceptions.